The histogram graph draws its axes the wrong way round. Its categories are handed to a value-type X axis, while the Y axis is set up as a category axis. Bars should sit along the bottom at their categories, with their heights read off a numeric vertical scale.

In HistogramGraph, the XAxis gets Data = categories but Type = AxisType.Value, and the YAxis has Type = AxisType.Category with no data of its own. ECharts probably ignores or misreads category data on a value axis, and the vertical axis tries to treat counts as discrete labels. That is the cause. The fix is to swap the two Type values: the X axis becomes Category, since it owns the categories list, and the Y axis becomes Value. Another option would be to move the categories onto the Y axis to get horizontal bars. I'm not doing that, because the code already attaches Data to the X axis and the intent is a normal vertical histogram. The label colours and split-line styles stay as they are.

A test should render HistogramGraph with a couple of GraphCoord points. It should then pull the EChart's Options and assert the pair (Category, Value) for the X and Y axis types. This guards against the axes being swapped again.